Three interaction scripts (the generator, switch and tap scripts) keep the "Mobile/Diffuse" shader they use for dimming highlighted objects in a field named `s1`. Nothing in that name says what it holds, so the `LightOff` logic is harder to read and maintain. The field should have a descriptive name, and the method should read clearly. Behaviour must stay the same.

In `GeneratorScript`, `Start` caches `Shader.Find("Mobile/Diffuse")` into a private field `s1`. `LightOff` then assigns that shader to every material of every child renderer. The name `s1` gives no hint that it is the plain diffuse shader that "turns the light off". I'm renaming it `diffuseShader`. It is private, so nothing outside the class can refer to it. `LightOff` also first copies `GetComponentsInChildren<Renderer>()` into a `Component[]` and then casts back to `Renderer` in the foreach. Iterating the `Renderer[]` directly is simpler and drops that pointless widening. The set of renderers and the order stay the same.

`SwitchScript` and `KranScript` have the same field and the same `LightOff` body, so I make the same change there to keep the three consistent. Nothing else is meant to change: `Shader.Find` is called the same way in `Start`, and `child.materials` still instantiates materials as before. A test only needs to pin down that after `LightOff` every child material uses "Mobile/Diffuse".